Skin client data is reached through many accessors scattered across the client. This file alone goes through SkinInfoManager's GetDefaultSkinData and GetSkinData. Other UI, cutscene and gameplay code uses SkinInfo, SkinClientCsvTable, CSVSkin, various managers and others. Every caller wants the same two answers: the skin row for a skin id, and the default skin row for a hero id. The scattered paths make it hard to know which lookup is authoritative. Skin lookups should go through one shared source everywhere, with each call site's behaviour unchanged.

HeroThumbLarge fetches skin rows in four places. Two of them take a hero id and call SkinInfoManager.Instance.GetDefaultSkinData. That name, the default skin, is then used for localname and textureDir. The other two take a skin id and call GetSkinData, and the result supplies skinname and the hero name. Every use is null-checked, and the code falls back to hero_csv.localname or string.Empty when the row is missing. The trouble is not in this file. It is that the same two lookups exist under more than a dozen names across the project.

I am moving everything onto SkinClientRepository.Instance, which has two calls: Find(skinId) and FindDefaultByHeroId(heroId). In this file each call maps directly. Hero-id call sites become FindDefaultByHeroId, and skin-id call sites become Find. I am keeping the null checks and fallbacks exactly as they are. Some other callers are less clear. BattleChaseUIComponent's GetCSV(heroId) and SceneCommonNPCTalk's GetByid(idNPC) both pass an id whose meaning I am inferring from context. I need to confirm in each case whether the argument is a hero id or a skin id before choosing the method.

Edge cases to check: what FindDefaultByHeroId picks when a hero has several skins, and whether it matches what GetDefaultSkinData returned. Also whether Find returns null, rather than throwing, for an unknown id, since every caller here depends on null. The now-unused SkinInfoManager accessors probably need a look, to see if anything else calls them. Tests should pin down that a known hero id gives the same skin row as before, that a known skin id gives the same skinname, and that missing ids give null so the fallback names still appear.